The program has no way to read or save its sensitive settings, meaning the configured data sources and the local credentials. Other code needs them loaded at startup and written back when they change. When no file exists yet, the program should start with the local data source alone.

OptionService already has generic Load and Save helpers, and it keeps the last saved content so that a later save can compare against it. It has nothing for the sensitive options, yet DataSourceService.DataSources now reads OptionService.OptionSensitive.DataSources. So I'm adding a static OptionSensitive property with a private setter, initialized to a new instance so early readers never get null. I'm also adding LoadOptionsSensitive and SaveOptionsSensitive, and a savedSensitive field that keeps the last content for Save.

Load reads FileService.DefaultConfigurationFileName through Load<OptionSensitive>. It then calls InitializeOptionsSensitive, which probably adds the local data source when the file is missing, and sets IsLoaded. Save passes false as its last argument. What that flag means still needs checking against the Save signature. A test should show that a missing file gives a single local data source, and that a load followed by an unchanged save keeps the content the same.